When a mobile app runs under the native IDE debugger, the app cannot reach duplex audio. The debugger stands in for the real host, and it does not pass along the audio device that host offers. Debugging an app that uses duplex audio should behave as it does when the app runs without the debugger.

MobileNativeDebugger implements IMobileHostServices and hands Paths and Checkpoints through to the wrapped _host. It does not implement IMobileDuplexAudioHost, though. When the boot gets the debugger instead of the real host, any code that checks for that interface probably finds nothing, so the app sees no audio device. I'll have the debugger implement IMobileDuplexAudioHost and forward CreateDuplexAudioDevice from _host when _host supports it. Otherwise it returns null, so a host without audio still reports none. I don't want to build a device inside the debugger. Forwarding keeps the host's own device and state, which is what the app should drive.

To test this, the service test app's StartAsync needs to accept an optional services object that the boot receives in place of the host. The test connects the debugger over a named pipe and sends ConfigurationDone. It then starts DuplexAudio through the debugger and asserts that the wrapped host's audio reports Running.